The code still lives under the old `_3S.ElreVia` namespace root, but the product now uses `PELTELOR.ElreVia`. The SRDO mapping properties dialog in the CANbus device editor's Safety area has to move to the new root. It must keep building against sibling code that is moving too.

This file is the SRDO mapping properties dialog. It declares `_3S.ElreVia.DeviceEditorCANbus.Safety` and imports Controls.Controls, DeviceEditorCANbus, Core.OnlineHelp, CANopenCommon and Core.LanguageModel, all under `_3S.ElreVia`. The neighbouring Safety files, such as the tree model, the root and data rows and `CompileHelper`, are switching to `PELTELOR.ElreVia.DeviceEditorCANbus.Safety`. If this dialog stays behind, it ends up in a different namespace from the types it works with, and its old usings stop resolving. So I change the namespace and each using to the same `PELTELOR.ElreVia` prefix and leave the rest of the hierarchy as it is.

I keep everything else unchanged, including the German summary comment. I still need to check the parts of the file I haven't looked at, such as designer-generated `InitializeComponent` code, for fully qualified `_3S.ElreVia...` names. HeartbeatPropertiesForm has one of those for `TreeTableView`. I should also check any resx or `ComponentResourceManager` keys tied to the type name. A clean build, plus a search for leftover `_3S.` references, is the real test. After that, opening the dialog should load its resources correctly.